In the Amazon provider's Nile executable lookup, the check for the bundled copy under the app data folder spells out the full namespace for AppDataPaths twice. That is noisy and unlike the rest of the code. Make it read cleanly without changing which executable is found.

NileLocator tries its candidate paths first. Then it checks whether the bundled Nile executable exists at AppDataPaths.NileExecutable, and if so returns that path. After that it falls back to a list of platform-specific names: nile.exe, nile.cmd and nile.bat on Windows. The bundled-path check writes Dalsavan.Infrastructure.Platform.AppDataPaths in full both times. The file currently has no using directive for that namespace, which is why the type is qualified inline. I'll add a using for Dalsavan.Infrastructure.Platform at the top and refer to AppDataPaths directly. I could cache the path in a local, but the using reads more naturally, and it also helps if other references to that namespace appear in this file later.

This is purely cosmetic. The lookup order, the File.Exists check and the returned value stay the same. The one thing to confirm is that no other type named AppDataPaths is in scope in the Amazon namespace, since that would make the short name ambiguous or bind to the wrong type. If there is no clash, the compiler resolves it identically. Existing tests of the fallback to the bundled executable should keep passing without changes.